Three problems with match state. When the storm zone collapses, it kills the first living opponent even if that opponent is standing safely near the centre. This ends rounds unfairly, and a bot at the origin can die instantly. Starting a network match while another is still waiting or running leaves the earlier session or host wait open. When a client asks the host to build cover, the host gets the build cooldown and the "cover built" or "no room" messages as if it had built the wall itself. Collapses should only catch opponents outside the new edge, new matches should replace old ones cleanly, and a peer's builds should not affect the host's own build state.

Today the collapse branch already has a positional test for the player. If the player's distance from the origin is greater than `arena * 0.88` after shrinking, they take a one-time 10 damage and a hit flash. Opponents get no such test. `opponents.FirstOrDefault(opponent => opponent.Alive)` picks whoever is first and alive, whatever their position, sets `Alive = false` and shows the storm toast. A bot standing in the middle of the map is killed on the first collapse, so the round can end in a win for reasons unrelated to the zone.

The fix is to use the same condition for opponents as for the player: alive, and `Math.Sqrt(X*X + Z*Z) > arena * 0.88`. Using the same 0.88 factor keeps the rules the same for both sides. I keep the "first match only" behaviour, so at most one opponent per collapse, and the host-side network opponent is still included. Its `Alive` flag is still overwritten by the peer's next "state" message, as the comment says. I'm only changing which opponent qualifies, not how many.

`BeginNetworkGame` currently starts by assigning `network`, `networkGame` and `isHost`. If the user joins while a host wait is pending, or a session is already live, the old one stays open. Before assigning, I'll cancel `hostingCancellation` and call `CloseNetwork()`. Both are probably already defined in the other part of this partial class. I still need to check that `CloseNetwork` only tears down the old socket and state, and doesn't reset fields I set right after. The call order matters: close first, then assign the new session.

For builds, the host handles a client's "build" message by calling `TryBuildCover` with the host's copy of the client's position. That shared method sets `buildCooldown = 0.35` during play and shows one of three toasts. So the client's build locks the host's own build key and shows the host messages about materials or room that aren't about its own action. I'll add an optional `own` parameter, defaulting to true. It controls both the cooldown and every toast, while placement and validation stay the same for both callers. I prefer this to splitting out a separate placement method: the wall cap and the spacing and zone checks stay in one place, and the local path doesn't change. The client already sets its own cooldown after sending, so nothing is lost on its side. The shared pool of 5 walls is still enforced for peer requests.

The optional parameter affects tests that call `TryBuildCover` through reflection. Reflection usually doesn't fill in default values, so those calls need an explicit `true`. The existing expectations ("FIND ROOM TO BUILD!", "NO MORE BUILD MATERIALS!", a single wall, then exactly 5) should still hold.

The zone test should pin down both sides of the new rule. With the player at the centre, run frames until the arena shrinks to 24. The bot should still be alive and the mode should still be Playing. Then move the bot to X = 30, which is outside 24 × 0.88, force `collapseIn` to a tiny value, and step one frame. The test expects the "OPPONENT CAUGHT IN THE STORM!" toast and the mode to become Won. A host-side test with a stubbed "build" message, checking that `buildCooldown` and `toast` don't change, would cover the build change, if the test setup can fake a session.